When the GIS map app returns a picked plot, the plot's variables sometimes fail to open: a reply with no plot code (such as the map sync's) breaks construction, and a plot from a different measurement than the one already loaded shows the wrong measurement. Both cases should be handled correctly.

Right now the constructor stores the reply in RETORNO_NORBEBEX and reads the plot code with Convert.ToInt32(retorno.return_obj[0]). If return_obj is empty or null, as in the map sync's answer, that indexing throws before any preferences load. I'll take the first entry with a null-conditional FirstOrDefault and fall back to 0. Zero should match no real plot, so p comes back empty and the block is skipped. This probably depends on return_obj being a list of ints, which I still need to check, along with the LINQ using.

The second problem is the guard on Respondendo.MEDICAO. It loads the measurement from the database only when none is set, so a measurement opened earlier is kept even when the picked plot belongs to another one. I'll also reload when MEDICAO.CD_MEDICAO differs from p.CD_MEDICAO. I'm not dropping the guard entirely, so the already-loaded measurement is reused when it matches. Tests should cover two cases. First, picking a plot of another measurement after opening one leads past the GPS question to that plot's variables. Second, an empty return_obj raises no toast.